Creating a DagligResultatTabellCargo for a calculated daily-result row is awkward today. The only options are the empty constructor or the full loading constructor. The loading constructor makes callers supply correction type and origin, invoice text, lock and OK flags, none of which a computed row has. Callers should be able to build such a row from its figures alone, with those extra fields left as "no value."

Right now the class has an empty constructor and a loading constructor. The loading constructor clears IsNew and IsChanged and starts BypassLock as false. Its parameters run through DagligResultatDagerUt and then continue with the correction and bookkeeping fields. A calculated row only knows the figures up to DagligResultatDagerUt. So callers either fill every property by hand after the empty constructor, or pass filler values to the loading constructor. Each caller would pick its own filler, and that invites inconsistent sentinels.

I'll add an overload that takes exactly the figures and chains to the loading constructor. It passes fixed defaults: Int32.MinValue for correction type and origin, which matches the int.MinValue "no value" convention; null for the invoice text and the other reference fields; and false for locked and OK-marked. Chaining keeps one place that assigns the fields, unlike copying the empty-constructor-plus-setters approach. One thing to keep in mind: because this goes through the loading constructor, IsNew and IsChanged end up cleared too. I should check whether callers that save these rows expect them to be marked new. A test should pin down each default and confirm that all the figures are stored unchanged.